When two players demolish the same machine at nearly the same moment, the second request arrives after the machine has already been despawned. Today the server then fails on a missing object. A stale demolish request should do nothing. It should not throw, and it should not award bolts a second time.

DestroyObjectServerRpc calls TryGet on the NetworkObjectReference and ignores the result. After that it calls GetComponent<MachineBehaviour>() on networkObject to decide whether to award bolts. If the object was despawned between the two requests, TryGet returns false and networkObject is null, so the server throws. I'll check the TryGet result and return early when it fails. This is the smallest guard, and it keeps all of the existing award and despawn logic for the normal case. I won't add null checks further down, because an early return makes it clear that a missing target means the request is ignored.

In the build test I'll capture the machine's reference before the first demolish and assert the bolt count after it. Then I'll invoke the private RPC again through reflection with that stale reference, and assert that the bolt count is still 10 and that nothing throws. Reflection is the only option here because the method is private. Alongside this, I'm fixing the default player color, which was using 0–255 values where the Color constructor expects 0–1 floats.